When entity classes are generated from a feature whose ListInstance URL has a space in its last segment, such as "Lists/Team News", the class for the list instance is named with the space still in it. That gives code that does not compile. The class name should be the last URL segment with its spaces removed, so this URL gives TeamNews. The attribute should still carry the real URL, "Lists/Team News". This matters because SharePoint list URLs often have spaces, and the generator should produce valid code for them without anyone editing it by hand.

The code that generates the list instance class already computes a space-stripped copy of the URL into labelOrFormulaOrURL. Both branches that follow then overwrite it. If the URL has no slash, it takes the raw listUrl. Otherwise it takes the raw substring after the last "/". The stripping never takes effect, and a comment even says the value is overwritten on both branches. For "Lists/Team News" the class name and the generic argument both come out as "Team News", which is not a valid identifier.

I could delete the early Replace and strip once after the if/else. The smallest readable fix, though, is to apply Replace(" ", "") on each branch, so each one produces the final name directly. I'll also change the comment to say the class name is the last segment without its spaces. The listUrl passed to AddListInstanceClass stays the raw URL, so WebRelURL in the attribute keeps "Lists/Team News". That is what SharePoint needs to find the list. Only the class name and the WSSListInstance<...> type argument change. Other characters that are not valid in identifiers, like hyphens or dots, would still get through. Spaces are the common case and the one this task is about, so I'll leave the rest for another time.

The same file has two other problems that turn up near here. Clearing a new file's namespace enumerates cdNameSpace.Children while removing from it. That is the kind of loop that breaks partway, so I'll copy the children into a list first, which needs System.Linq. Looking up the list's feature definition with SPFarm.Local.FeatureDefinitions can return null for a feature that isn't installed on the farm. That currently leads to a null dereference, and I'll replace it with an exception that names the feature and the list type. The resource helper has related issues too. The 12 hive fallback should also apply when the project has no resource folder. A culture should come from the part of the file name after the base name, and a sibling like "core.old.resx" should not count as a culture file. Those are covered by their own tests.

In the entity class test, I'll change the fixture's ListInstance URL to "Lists/Team News" and update the doc comment to say the list instance is named by its URL without spaces. The assertion should then pin both halves. The attribute keeps WebRelURL = "Lists/Team News", and the class is "public class TeamNews : WSSListInstance<TeamNews>". The existing checks should stay as they are: eight feature association attributes, the content type and list template classes, and three FieldValues structs. That shows the rename doesn't disturb the list's fields or the rest of the output.

The other cases still need checking after the change. A rerun should find the existing class by its attribute rather than its name, so the renamed TeamNews class is found again and not duplicated. I should confirm that lookup compares WebRelURL with the unstripped URL, which it probably does, since the URL passed along stays raw.